The game code sets shade modes and levels of detail with mixed enum member spellings. Some call sites use eShadeMode.flat, others eShadeMode.eShadeFLAT, and level of detail is written as eLevelofDetail.low or eLevelofDetail.high. These no longer match the graphics library's enum naming, so the code is inconsistent and probably does not compile. Every call site should use the library's current member names.

Right now this file builds the arm and palm rectangles with eShadeMode.flat and reads a circle's bounding box with eLevelofDetail.low. Other files in Trace360 use eShadeMode.eShadeFLAT for the bird's body, head, beak and feathers, and eLevelofDetail.high when drawing level objects. The enums appear to have been renamed: enFlat, eLODLow and enHigh. So each old reference probably no longer resolves. I don't want aliases or casts. I'll update each call site to the new member with the same meaning, so flat and eShadeFLAT both become enFlat, low becomes eLODLow, and high becomes enHigh. The behaviour stays the same: the rectangles are still flat-shaded yellow, and the bounding-volume lookup still breaks at the first UWB_PrimitiveCircle.

The leg, bird and level drawing files need the same update. Other call sites may still use old names, so I should search the project for them. I'm unsure whether "eLODLow" is spelled that way while the high member is "enHigh", so I need to check the enum definition. The main check is a clean build, plus a quick look that the shapes still render flat-shaded.